The tests for reading GPS data from JPEG files repeat themselves. There is one near-identical test for the Motorola byte order file and another for the Intel one, each with its own copy of the same four assertions. The grid-listing test is also weak: it checks every column only for mm.jpg, and for ii.jpg it only checks that the name appears somewhere. A wrong date, time or coordinate for the Intel-order file in the grid would pass unnoticed. I want one test that runs for both byte orders. I also want the grid test to check the full contents of every row, whatever order the rows come in.

Right now a static Read helper opens a file from the test folder and asserts that FindGps succeeds. Two Fact methods then call it, ReadsMotorolaByteOrder on mm.jpg and ReadsIntelByteOrderWithAltitude on ii.jpg. Each asserts LatitudeSort, LongitudeSort, DateTimeSort and Altitude against its own literals. The only real difference between them is the data, so they belong in one xUnit Theory with an InlineData row per file. Each row carries the expected latitude, longitude, date-time string and altitude as an int. I keep the byte-order note as a comment on each row so that knowledge stays visible. With the body inlined, the Read helper has no callers left and goes away.

The grid test is where coverage is actually missing. It finds m_dataGridView and asserts two rows. It walks the rows but skips everything except mm.jpg, whose five cells it compares to an array. For ii.jpg it only checks that the name is one of the first two cells in column 0. It does this because row order is not guaranteed, probably because it follows however the folder enumerates files. So the test can't simply index row 0 and row 1 against fixed expectations.

I could add a second branch for ii.jpg inside the loop, but that keeps the per-file special-casing and still doesn't catch an extra or missing row beyond the count check. Instead I turn each row into one string by joining every cell's Value with a "|" after each. I collect those strings in a List<string> and sort it, then compare the whole list to two expected strings. Sorting removes the order dependence without needing to know how the form orders files. Comparing the full list checks the row count and every cell of every row in one assertion, so the separate Rows.Count check is no longer needed. This needs a using for System.Collections.Generic.

There are edge cases in the string approach. A null cell Value joins as an empty string, so an empty cell shows up as "||" instead of throwing. That is fine, because it would still fail against the expected text. The expected strings hold exactly five fields: name, date, time, latitude, longitude. That means the test now also fixes the grid's column count. The old test only looked at cells 0 through 4. If the grid has more columns, the expected strings would need them, so I should confirm it has exactly five. The old count assertion of 2 suggests there is no trailing new-row placeholder. If there were one, it would turn into an extra all-empty entry and fail the comparison, which is worth knowing rather than hiding.

nogps.jpg is still in the folder for the listing test. The sorted list having exactly two entries is what confirms that a file without GPS produces no row.

What the tests should pin down: for both byte orders, FindGps returns true and the four parsed values match. That includes the southern and western hemisphere signs and the zero-padded "W 070.669" longitude from the Intel file. For the form, ListFolder should produce exactly one row per GPS-bearing file, with every displayed cell correct for both files, independent of listing order.